The incident-reading code has a local variable named `result1`, which sits right beside the `result` dictionary that collects each monitor's latest incident time. The two names differ by one digit, so it is easy to confuse the parsed "Result" JSON object with the output map when reading or editing the filter. I want the parsed check result to have a name that says what it is, so the incident logic reads clearly. Behaviour must not change in any way.

In `RecentIncidentReader`, every row is parsed from JSON. It is skipped unless its MonitorId is in `ids` and its "Result" property is an object. That object is held in `result1`. It is then used twice: for the Success check on rows that have Kind, and for reading CheckedAt before the cutoff comparison. The method also writes to `result`, the id-to-time dictionary. The problem is only the name. `result1` looks like a typo of `result`, and someone reading `result1.TryGetProperty` next to `result.TryGetValue` has to stop and work out which is which.

I'll rename it to `checkResult`, which describes the per-row check payload and cannot be taken for the accumulator. I considered renaming the dictionary instead, but it is probably the method's return value and likely referenced further down, so renaming the local touches less. The rename is purely lexical. The ValueKind guards, the Kind and legacy Healthy/PreviousHealthy branches, the cutoff test, and the tie-breaking on equal timestamps all stay exactly as they are. All three uses of the variable have to change together, or the code won't compile. The same cleanup fits other opaque names nearby, such as `item2` and `Q` in the incident report code.

There is no new behaviour to test. Existing tests covering Kind rows, legacy rows, the cutoff, and the latest-time selection should keep passing unchanged, and that is enough to confirm the rename changed nothing.